The file round-trip tests for Csv, Excel and Xml can hang the run. If any of these classes shows a modal message box, for example a confirmation or an error despite MsgDsp.Off, nothing dismisses it. xunit then waits with no limit, and one stuck test stalls the whole suite, usually on a build machine where nobody is watching. The DataOutputDialog tests already have an automatic answer for pop-ups, so they cannot block. The other file tests should behave the same way: a stray dialog gets answered and the test passes or fails on its assertions.

Each of the Csv, Excel and Xml tests creates its object in a plain Using block and calls the export and import methods. Most calls pass MsgDsp.Off. The Xml calls have no such argument, and some outcomes may show a message no matter what is passed. When a modal box appears, the test thread sits in its message loop and never returns. The DataOutputDialog theory avoids this by creating an answering Timer through 応答() in the same Using statement as the dialog, and that timer clicks whatever pops up.

The fix is to give the file tests the same protection. I'll open tmr As Timer = 応答() as the first resource of the existing Using in each of the four tests: the quoted CSV test, the overwrite/add CSV test, the Excel round trip and the Xml/schema test. I'm not adding a timeout or a test-level cancel. A timeout only turns a hang into a failure, while the answering timer lets the code under test carry on, and the pattern already exists in this file. I also considered forcing MsgDsp.Off on more paths in the production code. That would change behaviour for real callers and would not help the Xml methods, which take no such flag.

Placement matters for two reasons. The timer ticks on the thread that created it, so it has to be made inside the test method and not in the class constructor or a shared field, because xunit need not run them on the same thread. Putting it first in the combined Using also means it is disposed last, after objCSV, objEXCEL or objXML. Any message raised while the object is disposed still gets answered.

The DataOutputDialog test carries an inline comment about the timer ticking on the creating thread. That note now applies to every test that uses 応答(), so it no longer belongs on one call site. I'll drop it there and check that 応答() itself documents the threading point; if it doesn't, the explanation should move to the helper.

The existing assertions stay as they are: the Shift-JIS bytes and CRLF rows, the rejoined quoted commas, the overwrite-then-add row count, the ".xlsx" extension and the sheet being replaced, and the schema checks. What the change pins down is that these tests finish on their own, with a pass or an assertion failure, instead of waiting forever when a dialog appears.